The test that adds a wife and then a child to a man named Novák turns on the "fill in surname" preference and never turns it back off. That leaks into later tests and possibly into the stored user setting. The test should leave the setting as it found it.

Right now the test sets Registry.DoplnovatPrijmeni to true before clicking partneraToolStripMenuItem and potomkaToolStripMenuItem, and nothing ever resets it. Registry is probably shared state, and it may be persisted. So every test that runs afterwards sees surname filling switched on. Whether those tests pass then depends on the order the tests run in. I want the test to read the current value first, switch the option on only for the two clicks that need it, and then put the old value back.

Placement of the restore matters. The checks on Db[1] currently sit between the two clicks. If one of them failed, the test would stop before any restore ran. So I am moving every assertion to after the restore: the partner's pohlavi and partner index, the child's predek and surname "Novák", and its y being below the father's. A failed assertion then can no longer leave the setting changed. What the test checks stays the same: the partner is a žena linked to index 0, and the child inherits the surname.